The Game scene's score is only set up because the game screen tests initialise it by hand after loading. That hides whether the scene can set itself up, and entering Game from the character shop probably fails or logs exceptions. The scene should initialise its own score on load, with the right bonus-level flag. Coverage is also missing for three things: paying coins to continue, which should report coins-spent achievement progress on iOS, Android and FireOS; changing character from the game, which should fade to the shop without errors; and the offer popups' scale-in and close behaviour.

Right now the Build that takes an Action in the game screen tests loads "Game" with CurrentPlatform.EDITOR. It then calls Get<UIScore>("Score").Init(false) itself before running a frame. Its summary even says the score is "set up as the run's start does". So every test here passes on a scene the test has patched. Nothing checks that the scene reaches a usable state when it is loaded the normal way, for example from the character selection's play button. That path is probably where an uninitialised score shows up as an exception.

The fix belongs in the scene. Lane already knows isBonusLevel, and it exists whenever a run starts, so it is the natural owner. On wake it will find "Score" and call Init(isBonusLevel). Hardcoding false in the test was also wrong for bonus levels, and this removes it. With that in place, Build only loads and steps one frame. Build also takes a platform string that defaults to "Editor", so a test can load the scene as a given store platform. The shop test that plays into Game should capture its output and assert there is no "Exception". Its run time should become 2f so the fade has time to finish.

For the continue path, I set the coin count to 500 before loading, run for a second, show Continue, then call onContinueCoins while capturing output. On each of iOS, Android and FireOS, I expect exactly three lines reading "Successfully reported achievement progress". I also expect coins_spent_1's progressPercent to equal RESURRECT_PRICE divided by ACHIEVEMENT_COINS_SPENT_1 times 100, to three places. That only works if the sign-in services know those ids. So the example achievement data also has to define each achievement on GameCenter, GooglePlay and GameCircle under its store-specific id. I compute the expected percentage from Settings instead of a literal, so a price change does not break the test for the wrong reason.

Changing character starts from a scored game: setScore(100), one second of running, then onChangeCharacterFromGame and two more seconds. The output must contain "LoadSceneAfterFade - targetScene: CharacterSelection" and no "Exception". The active scene must end as CharacterSelection.

The offer popups, PopupReminder and GoldenMonkeyOffer, get one theory between them. After activation and one frame, Content's x scale should sit between 0.5 and 0.9. After a second it should be exactly one. On_no or On_close should then deactivate the popup. Because the game's code activates popups through SetActive, the scene builder's CallMethod must also search the GameObject's own public methods. When it starts a returned coroutine, it has to cast the target back to MonoBehaviour.